The health scanner server's scheduling and result-tracking code still refers to service types, scan result codes and periodic problem values by names that no longer match what the performers, URL helper and mail sender use. As a result, the duplicate check meant for the Workflow Manager configuration looks at the wrong service type, and the rebuilt settings keep the wrong services. The server code should use the same service types and result vocabulary as the rest of the scanner, so that it builds again and mails are triggered from the right results.

The server currently guards against more than one Workflow Manager configuration. It counts the items in existingSettings whose ServiceType is SERVICE_TYPE_UNKNOWN. When there is more than one, it logs an error and rebuilds the list. The rebuilt list keeps the first UNKNOWN item and every SERVICE_TYPE_REDIS item. The comment above the check says it is about the Workflow Manager, and the flag is called firstWorkflowManagerAdded, so the type it tests does not match what it is meant to do. The rest of the scanner now works with two service types, WORKFLOWMANAGER and MOBILESERVER. The performer factory switches on them, and the URL helper adds the port only for WORKFLOWMANAGER. I will make the check and the rebuild use those two types. After that, duplicate Workflow Manager entries collapse to the first one, Mobile Server entries are all kept, and any other type is still dropped in this pass, as the comment says.

The result vocabulary has drifted in the same way. Each step result from a performer is now one of SUCCESSFUL, FAILED or SKIPPED, but the periodic scan task here tests for RESULT_NOK. I will test for FAILED instead. The first failed step then produces a PeriodicHealthScanResult with code PROBLEM, problem FAILURE and that step's MessageNonLocalized. A SKIPPED step, which the remoting performer records when it could not create the proxy, does not end the loop by itself. That is fine, because the earlier FAILED step from the proxy creation already ends it. The fall-through result becomes OK with NOPROBLEM and the text "OK". It still carries the cancellation flag, which is how an OK result from a scan that never ran is told apart.

The mail sender compares CurrentHealthResult and LastHealthResult against PROBLEM. For that to work, every place in this file that builds a periodic result has to use PROBLEM, OK and UNCHECKED consistently. That includes the Info log after a completed scan, the timeout result and the placeholder "previous" result for a newly seen service. The timeout result becomes PROBLEM with TIMEOUT and keeps the "HealthScan timeout reached" text. The placeholder becomes UNCHECKED with NOPROBLEM. A new service whose first result is PROBLEM therefore still gets a change mail, because UNCHECKED is not PROBLEM. The constructor's default problem argument also moves to NOPROBLEM so that callers relying on the default keep getting "no problem".

I could have kept aliases for the old enum names instead of touching this file. That would leave two spellings for every value and keep the wrong service type in the duplicate check, so renaming at each use is the cleaner fix. The performers, the helper and the mail sender are already being moved to the new names at the same time. I do not want this file to be the one place still speaking the old vocabulary.

The comments need to follow the code. The one describing the rebuilt list should talk about the first Workflow Manager item and the Mobile Server items. The one about a newly seen service should say UNCHECKED rather than RESULT_UNKNOWN. Any remaining uses of the old member names elsewhere in the project probably need a look too, along with the enum definitions themselves.

A test should cover several cases:
- Two Workflow Manager configurations plus Mobile Server entries: only the first Workflow Manager entry survives and all Mobile Server entries remain.
- A step list whose first failing step is FAILED: the result is PROBLEM/FAILURE with that step's message.
- An all-SUCCESSFUL scan: the result is OK/NOPROBLEM "OK".
- A timed-out task: the result is PROBLEM/TIMEOUT.
- A first-seen service: it is stored with an UNCHECKED previous result.